The helpers for starting a game on the Reef and for collecting the live components of a given type live in `SeaTests`. Other test classes either reach into `SeaTests` for them or keep their own copies. `PlayTests`, for example, has its own Reef setup that also sets the player's points. This couples unrelated suites to `SeaTests` and lets the setups drift apart. I want one shared way to open a Reef game, optionally with a starting amount of points, and one shared way to find live components, so every test class starts from the same state.

Today `SeaTests` defines an internal static `Reef()` and an `All<T>()`. `Reef()` builds a new `Game` and runs "click Play", "click Reef", "wait 1". `All<T>()` takes `UnityEngine.Host.Objects`, asks each for `GetComponent<T>()`, drops the nulls and returns an array. `PlayTests` wraps `SeaTests.All<T>` in a private forwarding `All<T>` and keeps a private `Reef(int points)`. That copy repeats the same three commands but first sets `PlayerCurrency.Amount` to the given points. Other suites, a settings/sound suite and a networking suite, call `SeaTests.All<...>` and `SeaTests.Reef()` directly.

The problem is mostly structural. A player test or a network test depending on the sea test class is odd, and two Reef setups that differ only in whether they touch the currency can easily drift. The natural owner of both helpers is the `Game` harness itself. Every test already constructs it, it already knows about `Host`, and its static members can be reached as `Game.Reef()` and `Game.All<T>()` from any suite without naming another test class. I prefer that over a new static helper class. A new class would just be another place to look, and `Game` already carries the command vocabulary these helpers use.

I'll make the merged `Reef` take an optional `points` parameter defaulting to 0 and always assign `PlayerCurrency.Amount` before clicking through the menus. That covers the `PlayTests` callers passing 10 or 0 and the `SeaTests` callers passing nothing. This is a small behaviour change for `SeaTests`: its old `Reef()` never touched the currency. `PlayerCurrency.Amount` is probably static state, so a sea test could inherit whatever a previous test left behind. Pinning it to 0 makes those runs more deterministic. The sea tests don't appear to look at the currency, but I should still check that none of them relied on a leftover amount. `All<T>` moves over unchanged in behaviour. Inside `Game` it can refer to `Host.Objects` directly, and that file needs `System.Linq` for the Select/Where/ToArray chain.

After that, the copies in `SeaTests` and `PlayTests` go away. Every call site switches to `Game.Reef()` / `Game.Reef(points)` and `Game.All<T>()`. In `SeaTests` that covers the helpers `Alone<T>` and the `All<...>` lookups fed to `Put`, plus every `using (var game = Reef())`. In `PlayTests` it covers `InTheMouth<T>` and the `FishSelectButton` lookup. The settings/sound and network suites need the same renaming wherever they went through `SeaTests`.

Edge cases are few. `All<T>` still returns an empty array when nothing matches, which the network test depends on with `Assert.Empty` for `LivingEntity`. It still includes inactive-but-live objects as before, which is why the `PlayTests` button lookup keeps its own `activeSelf` filter. The generic constraint stays `where T : Component`, so the lookups for `FishGroup`, `Crab`, `Meat` and the rest keep compiling as long as those are components.

No new test is needed, since this is a move of shared fixtures. The existing suites are the check. The Bibos and Shark counts in the spawn test, the fruit regrowth counts, the fish-list ordering and price colours in `PlayTests`, and the empty-sea assertion in the network test should all pass unchanged under the shared helpers.